Switching users from this popup breaks when the user id or password contains a double quote or a backslash: the request's argument array comes out as malformed JSON and the switch fails. Choosing the user who is already logged in also marks the student homepage as "changing user" even though no request goes out. Both paths should behave correctly.

The "arguments" value is built by hand as a two-element JSON array, with szUserId and szUserPassword placed between quotes as they are. A password containing a double quote ends the string early, and a backslash starts an escape sequence, so the server receives broken or different values. Building the array with a serializer would also work, but this is a single string built inline, so I'll add a small private static helper that doubles backslashes and then escapes quotes. Backslashes have to be replaced first so the ones added for quotes aren't doubled again. The helper returns an empty string for null instead of throwing, which fits the string concatenation around it.

Separately, the request to CHANGE_USER_ENDPOINT is only sent when a different user is chosen, but StudentHomepageControl.instance.m_changingUser is set to true regardless. When the current user is picked again, no OnChangeUser callback ever arrives, so the flag probably stays set. I'll only set it when UserDataManager.instance.GetCurrentUser().m_id differs from szUserId, which is the same kind of check that guards the request. The popup still closes in both cases. Tests should check that a password like a"b\c produces a valid array that parses back to the same value, and that picking the current user leaves m_changingUser false.